When a workshop order is unlocked, its duration is read from the requirement tier one below the tier used for the product counts. At level 0 this indexes -1 and throws. Order durations should come from the workshop's current level tier, and unlocking should work at level 0.

When an order is unlocked, the code picks a random duration between minDuration and maxDuration. It reads these from workshopAsset.requirementsPerLevel[level - 1]. The product tiers nearby are read with plain level, so the duration lags one tier behind the rest of the order. At level 0 the index is -1, which throws and leaves the order half set up: status is already Unlocked, but there is no duration and no rewards. At higher levels it does not crash, but the timing comes from the wrong tier. The fix is to index by level, the same way the product requirements do. I am not guarding or clamping level - 1, because that would hide the mismatch instead of fixing it.

There is an edge case. At the highest level, indexing by level needs requirementsPerLevel to hold an entry for that level. The product lookup already relies on this, so it should hold, but the asset data still needs a look. A test should unlock an order at level 0 and check it does not throw. It should also check that, at a level whose tiers have different duration ranges, the duration falls inside that level's own min/max.